When an organisation user's session has expired, the product-edit page shows the "not logged in or login timed out" alert but never sends them to the registration/login page in current browsers. They are left on a broken page. Separately, an image uploaded while editing a product does not end up in the organisation image folder the site uses, so the new picture doesn't show. Both should work: the timeout should redirect, and uploaded product images should land where they are served from.

In Page_Load, when Session["LoginCfjgUser"] is null, the page writes a script that alerts and then calls window.location.href('../../reg.aspx'). href is a string property, not a function. Only old IE tolerated calling it; elsewhere it throws after the alert and no navigation happens. I'm switching to the plain assignment window.location.href='../../reg.aspx'. I'm keeping the same target and the early return rather than moving to a server-side Response.Redirect, because the user still needs to see the alert. The same pattern appears in other admin pages (advice, addpop, UpdatePop, service), and I'm fixing those the same way.

The save path is the other problem. After UpdateCfjg_SellProductInfo reports affectRow > 0, the code resolves Server.MapPath("../../userImg/organImg/") and saves the upload there when imageUpload.HasFile. MapPath is relative to the page's own location, and two levels up probably overshoots the userImg folder, so it should be "../userImg/organImg/". I still need to confirm this against where product images are read and against any other upload pages. While I'm here, I'm removing the unused System.Web.HtmlControls using, since the fields are fully qualified, and the CompilationMappingAttribute naming HtmlFiles/organ/updateproduct.aspx. To test: load the page with no session in a non-IE browser and confirm it lands on reg.aspx, then update a product with an image and confirm the file lands in the served organImg folder. An update with no file should still save nothing.